Failures reported by the PicoScope driver are ignored or half-handled in the connection code. A scope that fails to open keeps its handle open. A failed channel setup still lets the connect call report success. A failed range change leaves the new range stored, so capture scaling uses the wrong value. A failed open lets the power-up sequence carry on against whatever scope was connected before. Unit info is only read for some indexes, and failed queries store leftover text. Failures should be reported, state should stay consistent, and no handles should leak.

Today, when the status after opening is neither Imports.OK nor Imports.POWER_SUPPLY_CONNECTED, the open path returns the mapped error code straight away and never closes the handle. The path that decides not to add the scope to FoundScopes also leaves the handle open. Each failed attempt can therefore hold a device the driver thinks is in use. Both exits should call Imports.CloseUnit on picoConn.handle. The scope is only kept when it is added to FoundScopes and set as ConnectedScope.

In the power-up routine, the result of StartConnection is thrown away. A failed open leaves the old ConnectedScope in place, and SetConnectedPicoChannels and the later steps then run against the wrong device or a stale one. I want to check the returned PicoScopeInitErrorCodes and return false unless it is PICO_OK or PICO_POWER_SUPPLY_CONNECTED. Those are the same two outcomes the open path already accepts. Callers of this bool method probably need a look to make sure they act on false.

SetConnectedPicoChannels keeps the driver status in a local variable. On the first failure it returns without touching ConnectedScope.currentStatus, so ConnectToScope can still report success. I'll write the failing status into currentStatus before returning. Status 0x00000023 is the user-callback code, and it should count as success: the loop should move on to the remaining channels rather than stop. That keeps the "first real failure ends the loop" behaviour and adds no new aggregation scheme.

SetIndividualChannel stores the new range before calling the driver. StartCapture scales from that stored value, so a rejected SetChannel leaves scaling out of step with the hardware. I could move the assignment after a successful call, but the driver call reads the range from channelSettings. Because of that, I'll remember the previous range and restore it when the call fails, treating 0x00000023 the same way as in the multi-channel path. The restore has to sit in the branch that handles a failing status, so that a plain OK keeps the new range.

The unit-info loop runs i from 0 while i < 9. The switch has cases at higher indexes that are therefore never reached. I'll bound it with <= PicoInfo.PICO_FIRMWARE_VERSION_2 so every case is requested. The loop also ignores the GetUnitInfo result and reuses one StringBuilder. A failed query then copies whatever the previous index left behind into the current field. Checking for Imports.OK and continuing on failure leaves that field unset, which is better than a wrong value. If the device does not support the higher indexes, those fields simply stay empty.

Tests should pin down several things with a stubbed or real driver. A failed open closes the handle and makes the power-up routine return false without touching channels. A channel failure other than 0x23 sets currentStatus and stops the loop, while 0x23 lets the remaining channels be set. A rejected range change leaves the stored range as it was, and a successful one keeps the new range. Info fields for indexes up to PICO_FIRMWARE_VERSION_2 are filled when the driver returns OK, and a failed index does not inherit text from an earlier one.